When a power is bought with a geas discount and then removed, the refund is the full undiscounted cost, so the character ends up with more power points than before. Also, ticking the geas checkbox with no geas selected warns but leaves it ticked.

Today both purchase paths, leveled and single-level, call spendPowerPoints with the full cost per level from tempDR(2). That call probably applies the 0.75 geas discount to what is charged, but the row that goes into the powers table still holds the full cost. Removal refunds from that row, so the discount is handed back as extra points. I will rewrite tempDR(2) right after the spend, while geasaUsedToBuyPower is still set. I need to confirm that spendPowerPoints does not clear the flag before this point. Changing the value passed into spendPowerPoints would apply the discount twice, so I leave that call alone.

For leveled powers I store roundItUpToNearestQuarter(levels × cost × 0.75) divided by levels. The per-level figure may not be a clean quarter, but levels times it gives back exactly what was charged. For single-level powers I round cost × 0.75 directly. Separately, the checkbox handler has to untick the box when no geas is selected, which re-runs the handler unticked. The test should tick the box with no geas and check it unticks, then buy a power with a geas, remove it, and expect the points to return to 6.